The generated marshaller code in the Ixvera.IFace.Accountsettings namespace spells out the full Ixvera.Proglibs.Ipc2 namespace every time it calls StringMarshaller, IntMarshaller or BoolMarshaller. This makes the SizeOf, Encode and Decode bodies long and hard to scan. Please shorten these references across the marshallers while keeping the wire format and behaviour exactly the same.

Today the MediaPrintMode marshaller handles its optional Name with a flag-then-payload pattern. SizeOf adds one byte for the BinaryWriter bool flag plus the string size when Name is non-null. Encode writes the flag and then the string. Decode reads the flag and leaves Name null when it is false. Every call goes through Ixvera.Proglibs.Ipc2.StringMarshaller, and the Media, DateTime and job-record marshallers repeat the same fully qualified prefix for IntMarshaller and BoolMarshaller. This adds noise but no meaning.

I'll drop the prefix at each call site and use the short type names. The ConnectionHandler parameter in the Encode and Decode signatures stays fully qualified. For the short names to compile, Ixvera.Proglibs.Ipc2 has to be imported in each affected file, or the generator has to emit that import. I still need to check that nothing in Ixvera.IFace.Accountsettings or its other imports declares a StringMarshaller, IntMarshaller or BoolMarshaller, because that would make the short names ambiguous or bind them to the wrong type. Behaviour must not change, so a round-trip test should pin down both Name null and non-null, with SizeOf equal to the number of bytes written.